Two ribbon commands in the main window have no end-to-end test: the periodic elaboration, which writes the half-year bracket increases, and Integra UniEMENS, which merges two declaration files into one. Regressions in either go unnoticed until a payroll run or a submission fails. I want tests that drive each command from the ribbon the way a user does, answer its dialogs, and then check the real result: the increase row written to Output for the chosen half-year, and the merged XML file holding both workers' returns.

The suite already drives frmMain from the ribbon. It uses Clic on a ribbon button, and Chiudendo answers each dialog that opens through a callback. When a test hits frmPeriodi, Marzo2024 fills PMese with "3" and PAnno with "2024", then invokes Pulsantiera_TastoPremuto with 1 to confirm. That covers monthly runs only. The half-year selectors SMese and SAnno are never set, so the periodic command, which needs a half-year, cannot be driven by the current helper.

I'll generalise the helper into Periodo, which takes month, year, half-year and half-year's year. Marzo2024 then calls it with empty semester fields. Keeping Marzo2024 as a thin wrapper leaves existing tests untouched, so I don't have to rewrite every call site. Setting SMese and SAnno to empty strings for the monthly tests probably matches what they were before, since nothing ever filled them. That still needs a look in frmPeriodi, in case the form validates an empty semester differently from an unset one.

For the periodic test the data has to make the increase happen in a known way. There are two brackets in ParametriRetribuzione. Bracket 1 covers 0 to 999 sales and pays 100 with 30 in contributions. Bracket 2 covers 1000 to 4999 and pays 250 with 75. One track sits on one label copy. It sold 600 in September 2023 and 900 in March 2024, so it crosses into bracket 2 inside its 24 months. OutputConsolidato already holds it at bracket 1 with 100 and 30. The expected Output row is therefore the difference: bracket 2, 150 and 45, period "00/06/2024", with Periodico set. I confirm the first dialog opened starts with "SCELTA PERIODI" so I know the period form was the one answered. The row is rendered as a single joined string, which makes a mismatch readable.

Integra UniEMENS is trickier because its form stays open after the merge. The callback fills txtFilePrincipale, txtFileSecondario, txtDestinazione and txtNomeFile. It enables btnIntegra, as the file-picker buttons would, and clicks it via BeginInvoke so the form is fully shown first. A flag makes sure this happens only once. The success message asks whether to open the folder, and I answer by pressing its No button so no Explorer window appears. For frmIntegraUniemens itself I return true only once it is no longer the topmost open form, so it isn't dismissed while its message box is pending. This ordering is the fragile part, and I'll keep the comment explaining it.

The two input files come from a small Uniemens builder. Each holds one employer, one worker CF and a quadrature block with NumDenIndiv 1 and TotaleADebito. I give them different workers, AAA and BBB, and different debits, 1500 and 250. Because the employer code and the month are the same, the merge code (021) should combine the two workers under one position. The test asserts the exact success text and loads unito.xml. It then checks that the CFLavoratore nodes are AAA then BBB, which pins both content and order.

Whether the merge also sums NumDenIndiv and TotaleADebito is left out of these assertions. I only pin the workers, since that is the behaviour the command promises visibly.